The service code around the SaldoZWS operation and the customer and temp-table data access carries dead locals and awkward names. The service method builds an unused `Frage`, SaldoZWS takes `zahlen0` and then copies it into `zahlen`, and a few locals are assigned but never read. I'd like this tidied so the code says what it does, with no change in behaviour.

In the service class, GET_TBL_GS creates a `Frage`, sets it to "all", and never passes it anywhere, because `get_TBL_GS(number)` only takes the number. SaldoZWS receives `zahlen0`, copies it into a local `zahlen`, and then uses both names for the same object. I'll drop the `Frage` and rename the parameter to `zahlen`, which removes the copy. The parameter name will be the same in the contract interface, in the implementation and in `updateTBL_TEMP_SALDO`, along with its uses in the SQL and the `addParameter` call.

While in the data access class, I'll remove the local `List<string> KL` in `getTBL_KUNDEN`, which has the same name as the `this.KL` field and is never used. I'll also remove the unread `vorhr` flag, keeping the `rd.Read()` call, which still has to advance the reader before `rd[0]` is read. One thing to check is whether the WebInvoke contract for SaldoZWS uses a wrapped body style. If it does, JSON clients probably send `zahlen0` as a key and would break. A test should call SaldoZWS with both "Saldo" and another print function and confirm that TBL_TEMP is still updated.